In the printed verification report, first-column text is drawn into an area that does not match its cell. Indented sub-items of a check can spill past their column or wrap badly. Column-one text should stay within its cell so the layout lines up.

Right now the loop shifts `rectangle.X` to `t.X + verifLigne.OffsetHoriz` and hands that same `rectangle` to `ToolsPrinting.DrawString` with `LineUpFormat`. Only the X moves. The size stays whatever `rectangle` already held, so the drawing area for `Colonne1` does not match the cell. For indented lines the far edge moves right by the offset, which probably lets text run into the space where `Colonne2` starts.

I want to build a fresh `Rectangle` from `rectangle.Location` and `cellSize` for the column-one draw. `cellSize` is already available at this point, but I still need to confirm it holds the column-one cell dimensions. A new rectangle also leaves `rectangle` itself untouched, so the later column-2 logic, which works from the end of column 1, reads the same values as before. I am not resizing `rectangle` in place, because that would change what that later code sees. A check should print an indented sub-item with long text and confirm it wraps inside its cell without overlapping column 2.